The darkened background behind windows does nothing: showing or closing it throws. Several windows can share this backdrop at once. It should appear when the first of them asks for it and disappear only once the last of them has closed.

Right now UiBackgroundBlend's ShowStacked and CloseStacked both throw NotImplementedException, and nothing registers the blend on UnityUiRoot. A window that wants the backdrop therefore fails outright. The base window now does the real work. Show and HideWindow toggle the main panel, and OnSpawn runs from Awake so windows can register themselves. That lets the blend stay small: register itself in OnSpawn as UnityUiRoot.Instance.BackgroundBlend, keep a stack counter, increment it and call Show on each ShowStacked, and decrement it in CloseStacked, hiding only when it reaches zero.

I could use IsWindowVisible alone, but then the first window to close would drop the backdrop from under another window still open. The decrement is guarded so an extra close can't drive the counter negative. An unmatched close at zero just calls HideWindow, which is a no-op when already hidden. Tests should cover: two shows followed by one close keeps the panel active, the second close hides it, and a surplus close leaves the count at zero.